The background opacity limit of 60 percent is written as a bare number in more than one form: the profile editor's opacity slider and the application settings' default opacity box. If the permitted maximum changes, these controls can drift apart from each other and from the core background rules. The limit should come from one shared definition. Small leftover code noise, such as a redundant conversion, can go too.

In the profile editor, the `_opacity` TrackBar has its Maximum hard-coded to 60. `ApplicationSettingsForm` repeats 60 both as the NumericUpDown Maximum and in the `Math.Clamp` upper bound for the stored `OpacityPercent`. The fix is to have the background appearance type in the core profiles namespace own a single maximum opacity value and to reference it from both forms. Because the settings form clamps a byte with `(byte)0` as the lower bound, that maximum should probably be a byte constant so the generic clamp still infers a byte. A byte converts implicitly to the int TrackBar.Maximum and to the decimal NumericUpDown.Maximum. I prefer a named constant in the core type over a form-level constant, because the limit is a property of the background model and not of one screen.

While editing the profile editor, I'm removing the explicit `(decimal)` cast on `Math.Clamp(profile.NextCheckNumber, 1L, 999999999L)`. The clamp returns a long, which converts implicitly to decimal, so behaviour stays the same. The load path's opacity clamp and its comment still mention 0 to 60 and need a look so they track the shared value. A test should pin that a stored opacity above the maximum, such as 80, loads at the maximum in both forms without throwing, and that the slider and the settings box report the same maximum.